In this view model, two public events, one for tooltip info requests and one for link clicks, share one set of source-event subscriptions. When handlers are attached to both events, the sources are subscribed twice. Removing the handlers of just one event unsubscribes the sources while the other event still has listeners. The sources should be subscribed once and stay subscribed as long as either event has a handler.

Both custom event accessors call the same Subscribe and UnSubscribe pair. The ToolTipInfoRequest add accessor calls Subscribe when a non-null handler arrives and m_ToolTipInfoRequest is still null. The LinkClicked add accessor does the same keyed only on m_LinkClicked. So attaching the first handler to each event calls Subscribe twice, and the existing comment even says so. Each remove accessor calls UnSubscribe when its own delegate goes from non-null to null. That cuts off the sources while the other event still has listeners, or leaves a doubled subscription half-removed, depending on how Subscribe behaves. The cause is that each accessor treats "first" and "last" per event, when the subscription is actually shared.

The smallest fix is to make the transition checks look at both backing fields. Subscribe runs only when a non-null handler is added and both m_ToolTipInfoRequest and m_LinkClicked are null. UnSubscribe runs only when a removal empties this event's delegate, it was non-null before, and the other delegate is already null. A reference count is the other option, but it would duplicate state the delegate fields already hold. I'll keep the guard that removing a never-added handler does nothing, and update both comments. Tests should pin these down: subscribing to both events calls Subscribe once; removing one event's handlers keeps the sources subscribed; removing the last handler of either event unsubscribes exactly once; adding null or removing an unknown handler changes nothing.